The receive-display code in our view classes uses variable names that misdescribe what they hold, which makes it hard to follow when reviewing caller-name lookups. The "receiving" label prefix is held in a variable named as if it were a generic message. The lookup list for telephone numbers is named as if it were for individual calls. The mute-label check stores a throwaway boolean named only "result". Please tidy these names so each says what it holds, consistent with the similar cleanup going on in sibling views. Nothing the user sees should change.

This view builds the text shown when a call is being received. It loads the localized IDS_STRING_RECEIVING resource into a local called strMessage. It then prefixes that to a destination ID, a call-type name, a group title or a caller name, depending on callInfo.CallType. In the Tel branch, when a telephone number is present, it asks the dispatcher's provisioning list for the Tel id list and stores it in a variable called provIdListIndividual. The individual-call branch further down uses the same name for the Individual list. SetMuteLabel reads master_release into a local bool named result and tests it on the next line.

None of this is wrong in behaviour, but the names mislead. strMessage suggests a text message rather than the "receiving" prefix, and this screen also deals with messages elsewhere, so the name invites confusion. Calling the Tel lookup list "Individual" is worse: a reader checking which list feeds which branch sees the same name in two places that query different call types. The sibling views are getting the same treatment, with dtmf_num becoming strDispSend, num becoming prefix, and the same SetMuteLabel simplification. I want this file to match.

I'll rename strMessage to strRecv at every use. That covers the declaration and the resource load, the two String.Format calls with DstID and SrcID, the All-call prefix, both group-title assignments and the individual-name assignment. Missing one would not compile, so the compiler catches it, but I'll still check each site keeps the same format string and concatenation. Inside the Tel branch I'll rename the list to provIdListTel. I'll leave the Individual branch's provIdListIndividual alone, since that name is accurate there. For SetMuteLabel, the local adds nothing, so I'll fold the cast and settings.Get call straight into the if condition, as the other view's identical method does.

I considered putting the prefix in a field or a shared helper, since several views build similar strings. That is a larger refactor with its own risk, though, and the aim here is readability without moving logic. Local renames keep the change mechanical and easy to review. The scoping matters in the Tel branch: the renamed list is declared inside the TelNumber check, so it cannot clash with the Individual list declared later in a separate branch.

Since behaviour must not change, a test should pin the displayed strings rather than the names. For a Tel call with a known number, the caller name should appear as before. A group call with and without a provisioned title should give the receiving prefix plus title, or the five-digit padded ID. An All call should use the call-type string, and an individual call the source name or padded SrcID. SetMuteLabel should still show displayMute and shrink displayRecv only when master_release is true.